In NonPlayableArea.Relocate, the local holding the squared distance between the two zone centres is named `interSect`. That name suggests an intersection result, not a squared distance. It makes the overlap and containment checks hard to read and easy to get wrong. The variable should carry a name that says exactly what it holds, and behaviour must not change.

Relocate computes `(pa.trans.position - trans.position).sqrMagnitude` and stores it in `interSect`. It then compares that value against `pa.unsafeRadius` squared to get `paUnsafeContainsMe`. It also checks whether the value lies between `safetyDiffSquared` and `safetySumSquared` to get `iBleedIntoZone`. The comments already describe it as the squared distance between the zone centres, but the name says "intersect". Anyone checking the circle-overlap maths has to mentally translate it before they can trust the comparisons. The fix is a pure rename to `centreDistanceSquared`. The `<=` and `>=` bounds and the inclusive edge cases stay exactly as they are. I am not switching to `magnitude` or restructuring the checks, because that would change the arithmetic and move edge behaviour, for example at exactly tangent circles.

Since this is a local variable, nothing outside Relocate refers to it. It still needs a look whether any later part of the method body reads `interSect`, because every such use must be renamed too or it won't compile. A test should pin that containment and bleed results are unchanged for cases inside, tangent and outside the radii.